The menu manager has the same "hide every menu" loop copied into two places: opening a menu with the close-all option, and closing all menus. The message box lookup also fetches the MessageMenu component twice for every entry. Please tidy this up so the hiding behaviour lives in one place and the lookup is simpler, with no change in what users see.

Right now OpenMenu, when closeAllMenu is true, loops from 0 to menus.Count and calls HideMenu(i) on each index. CloseAllMenus runs that same loop and then clears history. If hiding ever needs to change, both copies have to be edited together. I'll move the loop into a small private helper that both callers use. CloseAllMenus still clears history after hiding. The OpenMenu path still only hides; whether it touches history afterwards stays as it is. I'm keeping HideMenu per index rather than inlining SetActive(false), so whatever else HideMenu does still runs for every menu.

In MessageBox, the FindIndex predicate calls GetComponent<MessageMenu>() once for the null check and again for the type check. An `is MessageMenu menu` pattern does both with one lookup, but it tests for a true null rather than Unity's overloaded null. That skips Unity's overloaded null handling, which I'll check. When no message menu matches, FindIndex still returns -1, same as before. A test should check that every menu is inactive after CloseAllMenus and after OpenMenu with closeAllMenu, and that MessageBox picks the menu whose messageType matches.